The quotation panel under IXTEREL Painel_Orcamento still compares quotation situations using the old all-caps members of clsCotacao_Online.eSituacao (NAO_INICIADA, EM_ANDAMENTO). The enum now uses mixed-case names, so this panel no longer builds. It needs to compile again. Starting a not-started quotation, and allowing cancellation and the in-progress check, must keep working exactly as before.

The panel reads a quotation through objCotacao.Carregar and then decides what to do from objCotacao.Situacao. In the reply path it calls Iniciar_Offline when the quotation has not started yet. In the cancel path it refuses anything that is neither not-started nor in progress, closing objConexao and calling Util.Trabalho.Descansar before leaving. A third path requires the quotation to be in progress. Each of the three comparisons uses eSituacao.NAO_INICIADA or eSituacao.EM_ANDAMENTO. The enum members are now Nao_Iniciada and Em_Andamento, so these references no longer resolve.

The simplest fix is to rename the references in place. I could add aliases to the enum instead, but that would keep two spellings alive for each value. I keep the conditions, the != logic and the early-exit handling exactly as they are. The only change is the member names, and I assume their meaning has not changed. Other places that switch on eSituacao, or on its underlying values, probably need the same check. A test should show that a not-started quotation still gets started, and that cancelling is still blocked for anything outside those two states.